The level-rule tests for the character's opening sentences hand the level its sentences only after the level's first frame has run. That is later than the level's own texts load, so the character may already have started. The tests should supply sentences at the moment real data would arrive. They should also check what happens after the last sentence: while the panel is open, gameplay must not begin. Once it closes, the game should start and the timer should run.

Today `LevelTests.StartLevel` waits for the Level scene, steps one frame and only then calls `onLevel`. The J13 typing test adds its sentences there and steps three more frames before expecting "Fin". The odd-level test steps another frame before checking that `CharacterMenu` is off and `HolderReady` is on. The character probably decides at its start whether it has anything to say, so sentences added after the first frame come in late. The tests then depend on extra frames, not on the order the real game loads in.

With `StartLevel` now running `onLevel` inside the first frame, once the level's texts are loaded and before the character starts, the frame counts shift. Two frames should now be enough to see "Fin". The odd-level and later-game case needs no extra frame: the decision is already made by the time `StartLevel` returns. I prefer hooking into that frame over adding more waits. Waits only hide the ordering problem.

The typing test should also cover the end of the story. After "Be quick!", waiting three seconds must leave `CharacterMenu` active and `GameplayMenu` inactive, so the game does not start behind an open panel. After the final Next and a short wait, the panel is gone, `Variables.startGame` is true and `GameplayMenu` is active. To show the timer really runs, I take `Level.timeText.text` and wait 1.5 seconds. That is long enough to cross a second boundary, so the text must differ.